In IncrementalGroupSpawner, the spawn routine keeps the NPC it looks up on a freshly spawned object in a variable called simply "component". The name hides what the object is and makes the move-after-spawn logic harder to follow. Rename it so the code says it is an NPC. Behaviour must stay exactly the same, because this is a readability cleanup only.

Right now the spawner calls spawnedGO.GetComponent<NPC>() and stores the result in a local named component. It null-checks that value and then calls RunToTarget on it in both branches: once with hit.position when NavMesh.SamplePosition finds a point within 3 units on walkableLayer, and otherwise with moveTargetAfterSpawn.TransformPoint(randomOffset). "component" could be any Unity component, so a reader has to look back at the GetComponent call to know what type it is. I'll rename it to npc, which matches the type and is short. I won't switch to var or restructure anything.

The rename touches the declaration, the null check and the two RunToTarget calls. Every argument stays as it is: the random delay from 0 to 0.5, true, forceRunToTarget, false. The name is local to this block, so nothing outside the method changes, but I still need to check that no other local called npc is in scope. No behavioural test is needed. Compiling and running a spawn to confirm that NPCs still walk to their targets is enough. In WaypointsController, the list of InterestWaypoint entries gets the same treatment and becomes interestpoints.